When debug information is on, both the CodeDom compiler and the other compiler that calls into it each have to write the snippet's code to a per-snippet file in the temp debug directory, so the debugger can show the source. The steps are copied in both places. They should live in one spot, so the two compilers always produce the same debug source file and cannot drift apart.

Today CodeDomCompiler.DebugFileName only builds the file name from snippet.type, snippet.id and a ".cs" or ".vb" extension. Each caller then does the rest itself: it combines that name with Compiler.CreateTempDebugDirectory(), writes snippet.code with File.WriteAllText, and uses the path. The CodeDom branch hands it to CompileAssemblyFromFile. The other compiler's Compile keeps it in sourcePath, which stays null when includeDebugInformation is off. The same three steps appear twice, each with the same comment.

I'll replace DebugFileName with a public static method that builds the path, writes the file and returns the path. Both callers then shrink to a single call, and the other compiler becomes a conditional that still gives null without debug info. I could keep DebugFileName and add a writer beside it, but nothing else appears to need just the name. Other callers of DebugFileName still need a look. A test should check that the returned file exists in the debug directory, has the expected name and extension for each language, and holds snippet.code.